The load mode that keeps everything is called "Complete". Because the load-mode enum is a combinable set of flags, that name reads as "all options switched on", which is the opposite of what it does. The mode should get a name that plainly means the full scene loads and nothing is stripped.

Both filtering methods in this file make an early decision from `RuntimeHelper.LoadMode`. If it equals `LoadModeType.Complete` they return false, meaning nothing is removed. Otherwise they check individual flags with `HasFlag`, for example `SkipPhysics`. The comment notes that `SkipPhysics` can combine with `GeometryOnly`, so the enum probably acts as a flags set. In that setting "Complete" could easily be read as "every flag set", which is exactly the wrong meaning. I am renaming the member to `FullLoad` and updating both equality checks here. The behaviour stays the same: it is still an exact equality test, not a `HasFlag` test.

The enum declaration and every other reference need to change too, and I still need to search the project for them. I also need to check whether the mode is ever parsed by name from settings or a command line. If it is, existing values spelled "Complete" would stop parsing, so that path probably needs either an alias or a migration note. A test should confirm that both methods return false under the full-load mode. It should also confirm that the `SkipPhysics` path still strips what it did before.